Our grid and candy code quietly covers for incomplete level data. It skips missing field cells, patches in layers and keeps stale jellyfish sprites. Broken levels then look playable while behaving wrongly. The code should assume a fully populated field and fail visibly when that assumption breaks.

Right now `PlaneScript` guards in two places. For the jellyfish case it only sets the sprite when `jfRegularSprites` is non-null and `colour` is within its length, and otherwise silently leaves whatever sprite was there. In `IsCandyAllowedToBeMoved` it treats a null `GameFieldElement` as movable. The field side has matching fallbacks: it adds an Active layer when an element has none, returns early from `RegularCandyHit` and `RemoveLayerAndAddActiveIfNull` via `GetElement`, and filters null or out-of-matrix teleport targets. Together these hide the cause whenever a level or sprite table is wrong.

I would rather remove these fallbacks than keep them and log warnings. Every cell should carry an element with a layer, and every jellyfish colour should have a sprite. So I index directly: `jfRegularSprites[colour]` and `GameFieldElements[positionY, positionX].Layer`. The early `return false` before the cell lookup stays. The same assumption has to hold in `GameField`, so its guards go as well. Tests should check that valid levels behave as before, that every jellyfish colour maps to a sprite, and that malformed data throws instead of passing silently.